Some callers pass design-check category and ignore-filter names that mean the same thing as existing ones, such as Warnings, Ignore_Off, No_Ignored and Ignore_On_And_Off. Today these get separate values that no filtering code recognises, so those checks are miscategorised or filtered wrongly. They should behave exactly like their equivalents.

Right now DesignCheckCategory.Warnings is an implicit member after Train, so it gets its own number, distinct from Warning. Warning_OEM_Or_Final_Act and Warning_Prototyping_Or_Eval already alias Warning. In DesignCheckIgnoreFilter, Ignore_Off, Ignore_On_And_Off and No_Ignored follow IgnoredOnly as fresh values that the filtering logic probably never matches. Filter_Saved_Issues, as I read it, keeps issues with Ignore off for ExcludeIgnored and both states for IncludeIgnored. So Ignore_Off and No_Ignored should alias ExcludeIgnored, Ignore_On_And_Off should alias IncludeIgnored, and Warnings should alias Warning. I prefer aliasing over adding cases to every switch, because one value keeps all comparisons consistent. The sibling enums are getting the same treatment.

Aliases carry risks. Any switch that already has cases for both names will stop compiling as duplicates, and ToString on an aliased value may return either name, which matters if these names are persisted. Both still need a look. A test should check that each alias equals its target and that filtering with Ignore_Off returns the same issues as ExcludeIgnored.